Several source files in the navigation controller presentation code carry `using` directives for namespaces they no longer reference. One example is the `DominioDispositivo.ModuloBase.Dispositivos` import in this file. These stale imports create build warnings, blur each file's real dependencies, and get in the way of hosting the module in a small standalone shell. They should be cleaned out.

This file imports `Solribex.Maquina.Cadastro.ServicoAplicacao.DominioDispositivo.ModuloBase.Dispositivos`. As far as I can tell, nothing in it still uses a type from that namespace. Device session types now arrive through `Solribex.Maquina.Mensagens.ModuloOperacao.SessoesDoDispositivo`, which stays. The stale directive doesn't add an assembly reference, but it does name a namespace the file doesn't need. That matters now that a lightweight host is being put together to register the module and drive the light-bar and guide controller screens.

I'll remove only that one directive rather than reorganizing the imports. The same targeted pruning goes into the sibling files: `IReferenciador`, `SessaoDispositivo`, `Teleoperacao.ModeloNegocio`, `Mapa.ModeloNegocio`, `Comando`, `Framework.Extensions` and similar.

Before removing each one, I have to check that no extension method or alias still resolves through that namespace. A compiler won't flag extension-method usage by name. There is no behavioural test to write. The check is that the solution still builds cleanly with no new errors, and ideally with fewer unused-using warnings.